When many timer threads start at the same moment, some of them can end up unregistered: the shared table that maps threads to their timers is not safe to touch from several threads at once. Looking up a thread's timer should reliably return the timer it registered, however many threads start together.

Today the static `all` dictionary is created lazily inside the registration method when it is null. It is then checked with `ContainsKey` and filled with `Add`, all without any synchronisation. `Find` and `Remove` also touch it unguarded. Two threads registering together can each build a fresh dictionary and overwrite the other's. They can also corrupt the Dictionary's internals during concurrent `Add` calls, which loses entries or throws. A plain Dictionary is also unsafe to read while another thread writes, so `Find` needs the same guard.

I'll wrap the contains-then-add step, the `TryGetValue` in `Find`, and the `Remove` in `lock (all)`. Locking on the dictionary itself rules out the lazy null check, because a null `all` can't be locked on. So I drop that check, and `all` probably needs to be created where it is declared. I still need to confirm that in the declaration. A test should build many `TimerThread`s in parallel and check that `Timer.Find` returns each one's own timer, then remove them all.